The market data queries build their SQL text straight from the currency pair lists (sCCyPair_S, sCCyPair_R) and the comma-separated tenor list. Today callers must hand in pairs already wrapped in single quotes. An unquoted list, or a value that contains an apostrophe or a square bracket, produces malformed SQL and the query fails. I want the provider to accept pair lists whether or not the caller quoted them, and tenor names with or without brackets, and always produce well-formed SQL. Pair and tenor values should match exactly what the caller meant.

Right now the first method appends sCCyPair_S unchanged into the " AND BS_Pair IN (...)" clause, so it only works if the caller has already quoted each pair. The other two methods take sCCyPair_S and sCCyPair_R and probably put them into dynamic SQL later in the same way. The third method also splits sTenor on commas into lst_Tenor, and those entries are probably used as column or pivot names. Nothing normalizes any of these values, so an apostrophe or a stray bracket breaks the statement.

I will add one private static helper. It splits a pair list on commas and trims each item. If an item is already wrapped in single quotes (length at least 2, starting and ending with a quote), it strips those quotes and turns doubled quotes back into single ones. It then doubles any remaining apostrophes and re-wraps the item. Unwrapping before re-quoting makes the helper idempotent: existing callers that pre-quote keep working, and normalizing twice gives the same result. That matters because I can't yet tell whether the second method hands its already-normalized values to the first. I am not using bind parameters because the IN list has a variable length and tenors act as identifiers. The existing five-slot oParams array doesn't fit that well. For tenors, I trim each entry, drop any brackets, double apostrophes and wrap it in [ ].

One edge case: the first method only builds the clause when the trimmed list is non-empty, but the other two normalize unconditionally. An empty input there becomes '', which I need to check against how those lists are used downstream. Tests should cover a plain list, a pre-quoted list, items with spaces or embedded apostrophes, applying the helper twice, and tenors that arrive bracketed or not.